The received-letter form no longer works with the shared copy-recipient dialog and attachment store. Copies picked in the dialog for a received letter are not listed or saved correctly. Opening a letter that has a follow-up date does not show that date as set. Saving leaves the letter's old attachments in the new attachment database, so they pile up. The form should round-trip its copy recipients, follow-up date and attachments the same way the sent-letter form does, and a failed save should roll back cleanly.

Right now the form creates its copy temp table, TMP_Ronevesht, with its own columns: Code_ANC, Code_User, Code_CRM and Matn_ANC. Matn_ANC is a varchar(50) declared NOT NULL. L_data fills the table from AN_Copy, and the save function moves its rows back into AN_Copy under the code in txtCode. That layout no longer matches what the copy dialog expects. In Cls_C_Andicator_Copy, RENMENO_Users now reads Code_C_Andicator_Copy, Code_User and Matn_C_Andicator_Copy straight from Z_Name_Table, which is the dialog's temp table, and Event_SQL selects from it with Code_User > 0. So the dialog reads and writes column names that this form's table does not have. That is why copy recipients break.

The fix I prefer is to build the temp table with exactly the columns of Cls_C_Andicator_Copy. Those are Code_C_Andicator_Copy as the identity, Code_User, Code_Contacts, Matn_C_Andicator_Copy as a nullable nvarchar(50), and two bigint columns, Code_C_Andicator_Recive and Code_C_Andicator_Send. I could teach the dialog to handle the old names, but frm_AN_Send already moves to this same layout and the dialog is shared. Renaming on this side keeps one layout for both forms. The AN_Copy table itself keeps its own column names. So the load maps Code_CRM into Code_Contacts and Matn_ANC into Matn_C_Andicator_Copy, and the save maps them back the other way. Making the note nullable and nvarchar also means a copy with no note, or with Persian text, survives the temp table. One point needs care: AN_Copy.Matn_ANC may itself still be NOT NULL. If it is, a null note from the dialog would make the save insert fail and roll back. I need to check that column.

The follow-up date has its own gap. L_data sets Z_Date3 from Date_Y but never sets CheckBox1. A letter with a stored date therefore opens with the box cleared. Save probably uses that box to decide whether to keep the date, so a load and save could silently drop it. I'll tick the box whenever Date_Y is not empty, as frm_AN_Send now does.

Attachments have moved. Atach_Save_SQL in Mdls_RCRM now inserts into E_Atachment.dbo.E_Atach with ID_Soft 50. This form still deletes the old rows from Atachment.dbo.E_Atach with ID_Soft 10. So that delete misses the new rows, and every save adds the attachments again. The delete has to target the same database and ID_Soft as the insert. Atach_Load_SQL has left Mdls_RCRM, and reading now goes through the version in Mdls.vb. I'll call Mdls_RCRM.Atach_Save_SQL by its full name so the call can't bind to a same-named routine elsewhere. Whether Mdls.vb defines one too still needs a look. I should also check that its read uses database E_Atachment and ID_Soft 50, or letters would not get their attachments back.

RALVELIN_Data.RollBack_Transaction is now called with the form as its first argument, as Mdls_RCRM already does. The RollBack label here needs the same update or it won't compile. Other forms that still call the old signature probably need the same fix.

Tests should cover these cases. Open a received letter that has copies, check the button's count, open the dialog and check that users and notes appear, then save and confirm AN_Copy holds the same rows under the current code. Change the letter number and confirm the copies move to the new code. Add a copy with an empty note and see whether the save still succeeds. Save a letter with attachments twice and confirm E_Atachment holds one set, not two. Open a letter with a follow-up date and see the box ticked. Then force a failure partway through the save and confirm it rolls back.